Scene-type checks in the guild task page still use the old scene-type enum. Other UI pages are moving to the scene-type constants on SceneData. The elite scene-list fetch here should identify the elite type the same way, so that every page agrees on one source of scene-type values.

GetEliteSceneList currently uses eSceneType.SceneType_Elite in three places. It checks whether the elite scene list is already loaded, requests it if not, and then spins in a coroutine until IsGotSceneList reports it loaded. After that it reads GetSceneCount with the sceneType that was passed in. I'm switching those three references to SceneData.SCENE_TYPE_ELITE. This matches the other pages, which replace ST_NORMAL, ST_ELITE and ST_Exp with SceneData constants.

The main risk is a numeric mismatch. I need to confirm that SCENE_TYPE_ELITE has the value the scene manager and server expect, the same one the old enum produced. Otherwise the wait loop never exits. I'm deliberately keeping the existing behaviour where the wait always targets the elite list, even for another sceneType. I also still need to find any remaining eSceneType uses in this file and elsewhere before the old enum can go. A test should pin that an elite request completes the coroutine and that the count is read for the passed-in type.